A private helper in the workflow step manager is misspelled "DetemineDefaultStateBasedOnWorkflow", with the "r" missing. The typo makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

Right now DetermineStepState calls base.DetermineStepState() and then the private helper DetemineDefaultStateBasedOnWorkflow. That helper switches on this.workflow.SectionDetectionMode to set the default state. The only issue is the missing "r" in the name. Anyone who searches for "Determine" misses it, and it sits right next to the correctly spelled DetermineStepState. I'll rename the helper to DetermineDefaultStateBasedOnWorkflow and update its call site in DetermineStepState. The body of the switch stays exactly as it is.

Because the method is private, the only caller should be inside this class. I still want to search the whole solution for the misspelled name, though. Sibling step classes in the same workflow folder probably copied the same helper, so those may need the same fix. Reflection or string-based lookups by method name are unlikely, but a quick search settles it. No new test is needed. The existing behavior of DetermineStepState for each SectionDetectionMode should stay the same, and a successful build confirms no references are left dangling.